Several update tests build the same starting point by hand: build 1 published and installed, build 2 published, and the served-request log cleared. Each copy is a little different, so it is hard to see that they share a scenario. The damaged-download test also zeroes every file that publishing build 2 added to the store. That is blunter than it needs to be and does not say which download the updater actually trips on. I want these tests to share one clearly named starting point, and I want the damage test to corrupt exactly the piece the update fetches, so the intent is plain.

`UpdatesOnlyWhatChanged` and `AFileChangedOnDiskSinceInstallIsFetchedAgain` each spell out the same steps inline. They publish `Game(1)` as build 1 and run `Checked()` so it installs, then publish `Game(2)` as build 2 and clear `_service.Served`. `ADamagedDownloadLeavesTheInstalledBuild` follows a third path. It records the store's `files` folder before build 2 is published. It then overwrites every file that appears afterwards with zeros of the same length. Separately, `UpdatesOnlyWhatChanged` works out the hash of realm.dat's middle piece inline, because that piece is the only one build 2 changes.

I'll pull the shared setup into one helper that leaves build 1 installed and build 2 published with the served log empty, and returns the build 2 folder. I'll also add a small static helper that hashes realm.dat's middle piece for a given game folder. The helper keeps the existing `PieceSize` slice. That piece is the single file the update downloads, so the damage test can zero exactly that path under `_release/Platform/files`. I could keep the before-and-after diff of the folder, but that says nothing about which file matters. It would also keep working even if the updater tripped on a different one of the damaged files, which makes the test weaker. Naming the one piece ties the test to the behaviour that `UpdatesOnlyWhatChanged` already pins down.

One ordering detail needs care. The on-disk-change test currently edits lore.txt in the live install before build 2 is published. With the shared helper, the edit happens after publishing, but still before the update check runs. The updater only looks at the installed copy during `Checked()`, so the move should not change what the test proves. I should still confirm that publishing does not read the live folder. In the damage test, the final comparison becomes `Same(Game(1), Live)` instead of reusing a saved path. That depends on `Game(1)` giving the same content each time it is called, which it probably does, since the other tests rely on the same kind of builder. I need to check that it does not fail or change anything when the folder already exists.

There is a small knock-on effect from nullable flow. `UpdatesOnlyWhatChanged` used to dereference `_service!` earlier in the method. Without that, the later `Served.Clear()` needs its own `!` to avoid a warning. Nothing outside these tests should change.

The damage test should pin down three things. When the one piece the update fetches is corrupt, the updater stays `Ready` with "The update didn't finish.", can still play, and reports build 1 installed. It should also show that the live folder still matches build 1. `UpdatesOnlyWhatChanged` keeps asserting that exactly the middle piece is served and that a second check serves nothing. The on-disk-change test keeps checking that a same-size edit to the old build causes that file to be fetched again.